Notification view properties fall back to a bare literal 0 when a notification's Type has no entry in Constants.NotificationTypeInfos. The icon vector, tooltip, side colour and the alert colour, background and border all do this. A reader cannot tell that 0 means "the default type", and the same kind of unexplained numbers appear for menu groups, menu items and alert types across the view models. The fallback should use a named constant for the default type, so the intent is obvious and cannot drift from the dictionary's definition. Runtime behaviour must stay exactly the same.

Each display property here (Vector, Tooltip, SideColor, AlertColor, AlertBackground, AlertBorder) does a TryGetValue on Constants.NotificationTypeInfos keyed by _value.Type. On a miss it indexes the dictionary with the literal 0. The comment near the Vector getter already warns that the fallback key must exist or the indexer throws. Because the key is a bare number in six places, nothing ties it to the entry it is meant to reach.

Across the other view models I'm already replacing literals with names. That covers menu groups (MenuGroupMain, MenuGroupLearning, MenuGroupRecommendation, MenuGroupInvoices), menu items (MenuItemProfile, MenuItemOpp, MenuItemLearningCate), and the ticket alert types TypeTicket and TypeTicketNote in the ticket detail view. For this file the consistent move is a Constants.TypeDefault next to those, used in all six fallbacks. I'd rather not restructure the getters into a shared helper that resolves the NotificationInfo once. That would be a reasonable cleanup, but it changes more than this naming pass needs and mixes intent.

TypeDefault has to equal 0, so that the fallback still finds the same dictionary entry and nothing changes visibly. The constant's declaration and the new menu and type constants probably live in the Constants class and still need adding and checking there. I also need to confirm that TypeTicket and TypeTicketNote hold 1 and 2 so the ticket alert filter is unchanged. A test should pin that an unknown notification Type yields the same Vector, Tooltip and colour strings as the default entry. It should also assert that NotificationTypeInfos contains the TypeDefault key, because the code relies on that key being present.